When a ScaleUsingCamera object has maintainTextureAspectRatio turned off, it stays at scale 1,1 and ignores percentOfScreenSpace. That leaves backgrounds that should stretch to fill part of the view at a fixed size. With aspect keeping off, each axis should take its own share of the camera's view.

Right now the scaling block runs only when maintainTextureAspectRatio is true and both originalTextureSize components are non-zero. Its comment says that with aspect keeping off the scale stays 1,1. So turning the flag off means no scaling at all, when it should mean scaling without regard to the texture's proportions. I am splitting the condition. When the flag is off, newScale.x becomes width times percentOfScreenSpace.x and newScale.y becomes height times percentOfScreenSpace.y, independently and without reading the texture size. When the flag is on, the existing setUsingX path stays as it is, still guarded by the zero-dimension check, so a zero texture dimension still leaves 1,1.

A test should put the object under an orthographic camera with the flag off and asymmetric percentages such as 0.5 and 0.25. It should then check that x follows the view's width share and y follows the view's height share. The expected values depend on how width and height are derived, including any padding, so I should confirm the view height (probably 10.1 units) before fixing the numbers.